Under Mono the automatic tether control panel is unreliable. It can throw from the profile grids while the window opens, and again when "update graph" sorts the profile rows. Choosing a default ascent/descent profile and then editing the grid quietly changes that default, so choosing it again does not bring back the original rows. Starting automatic control also reads the sonde altitude before the ground pressure reference is reset, so the first reading of a session can be based on the previous session. The grids should work on Mono, defaults should stay fixed, and each session should start from the current pressure.

Today the load path binds `ascentDataGridView` and `descentDataGridView` to `ascentAltSpeedDelayList` and `descentAltSpeedDelayList` first. Only after that do `ParseXMLAscentDescentProfileDefaults` and `LoadProfilesFromProperties` run, so the saved rows are added to lists the grids are already bound to. The sort in the update-graph handler works the same way: it copies each list, sorts the copy by altitude, calls `Clear()` on the bound BindingList and then adds every item back. Under Mono the grid throws when the first item is added to an empty bound list. Both paths run into that, at startup and on every sort.

For startup the fix is to fill the lists before binding them. I move the two `DataSource` assignments after `LoadProfilesFromProperties`, so each grid meets a list that already has its rows. I'll add a short comment there saying why the order matters, so nobody moves the binding back up. For the sort I can't unbind and rebind cheaply, and the comment already says the point is to keep the same BindingList instance bound. So I overwrite the items in place with `list[i] = sorted[i]`. The sorted copy has exactly as many items as the list, so every index is valid, and the list is never empty while bound. Each assignment raises an item-changed notification instead of a reset followed by adds, and Mono's grid should handle that.

The default-profile handler has a separate problem. It points the working lists at the `AscentList` and `DescentList` of the selected `DefaultAutoAltSpeedDelayProfile`, and the existing comment admits this: grid edits change the stored default until restart. The wanted behaviour is that choosing a default always brings back its own rows. So I build new BindingLists of new `AutoAltSpeedDelay(a.Altitude, a.Delay)` objects. Copying only the list would not be enough, because the grid edits the row objects themselves. Those two values are probably all the row carries; I should check the class for any other state the constructor would drop. Rebinding here is fine, because the new list is already full when it is assigned.

In the start-automatic-control path, `ReinitializeGeopotAltitude` is called after `GetSkySondeData()` and the rest of the setup. The altitude read at the start of the session therefore still uses the old anchor. I move the pressure read and the reinitialize call ahead of `GetSkySondeData()`. The later `curPressure` read stays where it is. Reading pressure twice in a row is harmless.

Nothing else in this file should need to change. Other code probably depends on `ascentAltSpeedDelayList` being the bound instance, and that is still true after each of these steps. The sort only reorders rows, so there are no empty lists or count changes to handle. An empty profile gives an empty list, which binds without anything being added.

Tests should cover each of these behaviours. With saved settings, the window should open without message boxes, and the grids should show the saved altitudes and delays. Selecting a default should fill both grids. Editing a cell should change only the grid, and selecting the same default again should bring back the original altitudes. Saved ascent rows out of altitude order, such as 30 then 0, should come out sorted after the update-graph button, with their delays still matched, and the estimated plot should follow them. Starting and stopping automatic control should log both events and toggle the manual controls. All of these are best run under Mono, where the original exceptions happen.